Lookup values that come from the level 6 service carry a colour, but our shared lookup item throws it away when it takes over the data. Because of that, the app cannot show a value's colour anywhere. The colour should be kept on the lookup item, with "no colour" kept as well, so views can display it.

The lookup item's Merge overload for V1_Level6.LookupItemRR copies the IDs, Bezeichnung, KurzBezeichnung, IntData, BinData, MandIDs and IsActive. Its doc comment says the level 6 colour has no column and is not kept, so rr.Color is dropped deliberately. The older Merge overloads get no colour from their record type, so they stay as they are. I want to keep the colour, so I add a nullable int Color property next to IntData. It is an ARGB value, and null means no colour. It gets [DataMember] and follows the same setter pattern as the other properties: return early when the value is equal, otherwise set the field and raise OnPropertyChanged. The level 6 Merge then assigns this.Color = rr.Color, and the stale comment goes.

The comment talks about a missing column. So the local storage mapping probably needs a column for Color, or the value is lost after persisting. That still needs a look, together with any schema or migration code.

A test should merge a level 6 record with a colour and check that Color matches it. It should also merge one with a null colour and check that Color stays null. Setting the same value twice should raise PropertyChanged only once.